The routine that fills a Baza_wydrukow browse row with a record's values is hard to read. For nearly every text column it first copies the table value into a one-use String local and only then passes it to the editor. The numeric and date columns in the same routine already pass the value straight through. The same clutter runs through the other browse rows in the project. I want these editors filled directly from the table values, with exactly the same behaviour: same text, same read-only state, same order, and the row still shown only after every editor is filled.

Right now, when the row's data loads, each text column goes through three steps. The editor's ReadOnly is set from parentTask.executionControl.IsSelectMode. A value such as Table.tableBaza_wydrukow.Komentarz or Logical_8.Tak_Nie_String is copied into a String named v_Baza_wydrukow_…. That local is then handed to SetTextIfDifferent. Nothing else reads the local. The numeric, date and time editors in the same routine skip this step and call SetValueIfDifferent with the table property directly. So the routine mixes two styles for the same job, and the text branches are twice as long as they need to be.

There is no functional bug here. The cost is readability and the chance of slips. With a dozen near-identical variable names (the Alpha_17 to Alpha_22 run and the three Logical_n_Tak_Nie locals), it is easy to copy a block for a new column and pass the wrong variable to the wrong editor. Passing the property straight into SetTextIfDifferent makes each editor's source visible on the same line as the editor itself.

I considered folding each ReadOnly assignment and fill into a small helper that takes an editor and a value. That would change more than needed, would differ from how the numeric editors are written, and could blur the ordering the comments care about: the editors are filled one by one, and Visible is set last. Inlining the expression keeps one statement per editor in the same sequence, so the routine reads the same way for text, numeric and date columns.

The behaviour should be identical. Each property getter is still evaluated once, in the same place, before SetTextIfDifferent runs. A null or empty string reaches the editor exactly as before. The yes/no fields still go through their string form, Tak_Nie_String, which the comment ties to the Validated handlers writing the same string property back. I am not touching those handlers. The ReadOnly assignments stay where they are, and so does the else branch. The Operator editor's SetTextIfDifferent(v_Baza_wydrukow_Operator) sits just above this stretch. I want to look at where that local is declared, and whether anything else uses it, before deciding to inline it too.

The same pattern appears in the other browse rows: SLOW_Pozyczki, SLPION, the ROB_sciezki_F5 selected-row refresh, Konta_BROW, SLOW_skladniki_plac, Kartoteka_pozyczek, SLOW_grupy_zatrudn_ and DEF_wykaz_dok_dla_celu_poz. I plan the same change there for consistency. In each one I need to check that a local really is used only once before removing it. This includes the computed "wzór" string in Konta_BROW, where the conditional expression can move inside the call unchanged. Where a local is still referenced later, or where its name appears in a nearby comment, I will leave that one alone rather than force it.

A test should pin down the observable contract of the fill. After the row initialises for a record, each text editor holds exactly the matching table value, including the Tak_Nie_String values for the Logical fields. Every editor's ReadOnly equals IsSelectMode in both select and edit mode. Visible is true only once initialisation succeeds. Refilling the row with unchanged data should leave the editors' text untouched, as SetTextIfDifferent intends. The test should also cover a record with empty or null string columns, so that inlining cannot quietly change how blanks are shown.